The TV sources settings code decides which network devices are custom m3u lists by comparing SubID with a bare number 2. The same raw numbers recur across the UI, which makes them hard to read and easy to get out of step. Give them meaningful names.

Right now the settings page walks TvSourcesDialogState._m._Devices twice. The first pass treats devices whose m_ID.m_ID.SubID equals 2 as custom m3u lists. The second pass collects net providers whose SubID is not 2 and sorts them with NetProviders.GetSortNetProviderIndex. Nothing says that 2 means IPTV. The NetProviders family constants already exist in Providers.Devices, and SUB_IPTV is 2. So I am swapping the literal for that constant in both places. Behaviour stays identical, because the value is the same.

Other call sites are getting the same treatment: the menu panel item's hint switch, the SubID 23 check in OttProperties, and the meta-provider registration. Once they are done, the comment in NetProviders that lists the raw numbers each caller compares with can become a plain description. I am reusing the shared constants rather than adding a local one, so there is a single source for the values. This file probably already has access to NetProviders, since it calls GetSortNetProviderIndex. A test should still pin that SubID 2 devices land in the m3u group and stay out of the sorted provider list.